The uTorrent interop library no longer builds against the current Json.NET release, which has renamed its entry point and changed the converter method signatures. Torrent-list parsing should work again on the newer library so the client can keep reading torrent lists.

Today the parser calls JavaScriptConvert.DeserializeObject with a TorrentsReader converter. TorrentsReader overrides ReadJson(reader, objectType) and WriteJson(writer, value), and the latter simply calls base.WriteJson. The newer Json.NET exposes JsonConvert instead of JavaScriptConvert. Its converter overrides also take an existingValue and a JsonSerializer for reading, and a JsonSerializer for writing. As a result, none of these overrides compile. I'll switch to JsonConvert and adopt the new signatures. ReadJson ignores the extra arguments and still returns DeserializeRoot(reader).

WriteJson has no base behaviour to fall back on in the new API. The converter only parses uTorrent responses, so I'll have it throw NotSupportedException rather than write a real serializer nobody needs. Related pieces move at the same time: the List command becomes "?list=1", and AddFile gets an ActionCommand attribute so the upload path actually sends a request. The comments that describe AddFile as having no command have to be updated to match. A test should check that a sample list response deserializes into a ReadOnlyTorrentCollection, and that serializing through TorrentsReader throws NotSupportedException.